The game-play test for being kicked also claims to cover bans, but its "ban" case only calls the server's Kick with the text "ban" as the reason. That suggests ban handling is tested when it isn't. The test should describe only the kick flow it really exercises.

The current theory, kickOrBanShowsItsDialogThenLogin, runs twice with the reasons "kick" and "ban". Both runs do the same thing. They call SfsServer.Instance.Kick(alice, reason), wait two frames, check that mgi.messageDialog.alertMessageLabel.text equals the reason, click OK, wait three frames, and expect the "login" scene. The "ban" row is just a kick with a different string, so it adds no coverage and its name overstates what is tested. Other suites in this pass get the same treatment, with cases that don't test what they claim being pruned.

I'll make it a plain fact, kickShowsItsDialogThenLogin, with "kick" inlined in both the Kick call and the label assertion. I won't add a real ban test, because I'd first need to check whether a separate ban path exists and how the client shows it. The test should still pin down that the kick reason appears in the dialog and that confirming it returns to login.